The panel's commit and dispose handlers spell the edit type through the short alias acV.LcP. Elsewhere the code now uses the fully qualified global::MelsaVanLib.Edits.CommandEditBase. This panel should name the same type in that form, so that its handlers keep matching the event signatures they subscribe to and unsubscribe from.

Right now CommitValue takes S2p.ValueEventArgs<acV.LcP> and calls Commit on the value. Dispose builds an EventHandler of that same generic type and passes it to MMlb.rt74 to detach the handler. It also unhooks OnPreviewMapChanged from kMlD before calling base.Dispose. The editor-side subscribe and unsubscribe methods, the raise path, and other consumers such as the interaction panel and the action tree are being moved to global::MelsaVanLib.Edits.CommandEditBase. If this file keeps the old spelling, it would probably no longer line up with those signatures, depending on whether acV.LcP still resolves to the same type.

I'll change only the type argument, in both the handler signature and the delegate built in Dispose, and keep the two in step. Unsubscribing needs a delegate of the same type and target as the one subscribed. The teardown order and the PreviewMapChanged detach stay as they are. A test should open and dispose the panel, then raise the editor's value event and check that Commit is no longer called.